When a colour profile is loaded into the colour page, it currently overwrites a colorimetry choice the user has already made but not yet applied. The user's pending choice should survive the profile load, so a profile selection does not silently undo an edit the user just made.

Right now DisplayColor.SetColorData takes the whole _CUI_COLOR_DEVICES block it is given, and that probably includes the Colorimetry fields. So a profile carrying bEnablePreference and bSetColorimetry of 0 wipes out what SetColorimetry(true, true) just staged. The colorimetry choice is a user preference that sits outside the per-profile colour values. I should not make SetColorData ignore colorimetry every time, because the first call, the one that seeds the page from the hardware, still needs to load it. I'll check how SetColorData tells an initial read apart from a profile load. Either it keeps the pending colorimetry when one is already set, or profile loading goes through a separate path. Any other callers of SetColorData also need a look.

The test should load the colour data and stage colorimetry on (both flags set to 1). It then feeds in a profile whose colorimetry flags are 0. After that, GetColorimetry() should still report 1 for both bEnablePreference and bSetColorimetry. That test sits next to the other colour tests.